Attributes have a "sort values automatically" setting, which the imports set, but product pages ignore it. They list the attribute's values, and the variants built on them, in the order the values were entered. A size attribute with "Petit" and "Grand" always shows Petit first, even when automatic sorting is on. When the setting is on, the page should list the values alphabetically by title, and the variant products should follow that same order. This way, shoppers see what the setting promises and what the imports intended.

The attribute class already has a `ValuesSorted` property, but it just returns `Values`. The doc comment on `SortingAutomatic` says outright that the pages show values as given. `GetSortingOrder` walks `Values` to give each value id its position. The conversion to the page-side attribute (the one with `MiniAttribValue` entries) also builds its list from `Values`. So the `SortingAutomatic` flag is stored but never consulted, and entry order decides everything: the `var attribs` array and, probably through `GetSortingOrder`, the order of the variants in `var products`.

I plan to make `ValuesSorted` do the work: order by `Title` when `SortingAutomatic` is set, otherwise return `Values` unchanged. Then I route both `GetSortingOrder` and the page conversion through `ValuesSorted`. Sorting in one place is better than sorting separately in each consumer. If the value list and the variant order used different logic, they could drift apart, and a variant's position would no longer match its value's position. The filter on given values stays the same; it now just runs over the sorted sequence. Duplicate ids are still handled by the `ContainsKey` check. Ties in title keep their entry order, because `OrderBy` is stable. Attributes without the flag keep exactly their current behaviour. I also need to update the doc comment on `SortingAutomatic`, since it currently says the opposite.

The existing product-page test creates a size attribute with Petit (id 1) and Grand (id 2). I'll turn `SortingAutomatic` on for it. The assertions should then expect Grand before Petit in `attribs`, and the large product's id before the small one in `products`. The test still checks that the page's current product is the small one, so only the list order changes. It would be worth adding a check that an attribute without the flag keeps its entry order.